A method wrapper in the IL back end does not satisfy IQualifiedObject, so code that works with qualified names and scopes cannot use it the way it uses the method it wraps. Callers should be able to read and set the name, and read the parent scope, through the wrapper.

This wrapper holds _originalMethodInfo and already forwards other members to it. For IQualifiedObject it exposes nothing, so anything that asks for a qualified name or parent scope gets nothing useful from the wrapper, even though the wrapped method has both. The simplest fix is to delegate: Name's getter and setter pass straight through to _originalMethodInfo.Name, and ParentScope returns _originalMethodInfo.ParentScope. I'd rather not compute a name from the wrapper's own data. Delegating keeps the wrapper transparent, and a rename through the wrapper reaches the real method.

One catch: the builder-backed method class is getting the same interface. Its Name comes from MemberName, its setter throws InvalidOperationException, and its ParentScope is its DeclaringType cast to IQualifiedScope. So if the wrapped object is one of those, setting Name through the wrapper will throw. That is acceptable, but a test should pin down that the get passes through and that ParentScope matches the inner method's scope. The interface declaration on the class needs checking too.